After the app is restarted, the favourites slide on the home screen still lists the saved places correctly. But each opening of that slide loads its content twice, and I suspect that after going back and forth between the slide and a place, the map's pins stop working reliably. Tapping the first pin's callout must always open its place (Alpha Inn), however many times the slide has been left and reopened.

The existing favourites test restarts the device and reopens the slides. It checks that Alpha Inn and Bravo Museum are still favourites, that Charlie Farm is gone, and that there is no btnFavs button. It never touches the map on slide 5. Each opening of that slide loads twice, so I suspect the pins or their callouts probably get added again, or stay tied to an older load, when the slide is reopened. A tap on a pin could then open the wrong place or nothing at all. I still need to check how the map adapter rebuilds its annotations when a second load lands on top of the first. The fix should make the pins match the latest load, rather than trying to suppress the double load, since the double load is expected behaviour.

For the test, I add a cycle to the restarted-device run and repeat it three times. The cycle taps the first pin on mvSearchResults, taps rlSearchLocationMap, waits, and captures the screen. Then it goes back, returns home through btnHome and reopens gHomeSliders 5. Every screen after the first two must show the heading "Alpha Inn". I also assert exactly five screens, so a callout that fails to navigate cannot hide behind a missing capture. Repeating the cycle three times catches state that builds up across reopenings, not just the first one.